When a brace group between four members, or between two studs, bounds no bay (for example, one rafter picked as both sides), nothing is laid, yet the command still reports success. The command should end as cancelled when no brace is made and as done when one is. Otherwise users and scripts cannot tell the two apart.

Both private Create in the four-member bracing class and public CreateBracingBetweenTwo currently return false on the empty-boundary path, when an exception is swallowed, and when the short-update setting skips the frame update after a successful build. The caller that maps this bool to a Result probably reads true as "cancelled". Because the empty case and the success case return the same value, an empty group comes back as Succeeded. I will invert the meaning at the tail of each method. The fall-through after the catch will return true, meaning nothing was made. An explicit return false goes after the short-update check, so a completed group still reads as made. When UpdateFrame runs, its result passes through unchanged, which also covers the user stopping the update. I will update both doc comments to match, and the callers of the public method probably need a look.

The test should lay a real group with two rafters and two plates and expect Succeeded with new members. It should then pick one rafter twice as both sides, expect Cancelled from the four-member prompt and from cAutoAddBracesBetweenTwo, and check that the member count does not change.